The paging helpers read awkwardly at call sites. Callers have to write Paging.OffsetAsync(db, …) and Paging.Slice(rows, request) instead of calling them straight off the campus session or the materialised sequence. I'd like them usable fluently, as db.OffsetAsync<T>(…) and rows.Slice(request), without breaking existing static calls.

Today OffsetAsync takes the CampusSession as an ordinary first parameter, and Slice takes an IEnumerable<T> the same way. Every caller has to go through the Paging class name. Marking those first parameters with `this` turns both into extension methods. The class is already static, and the signatures stay the same otherwise, so existing static calls keep compiling. I'm choosing this over adding wrapper methods on CampusSession, which would duplicate the logic.

OffsetAsync recurses when a page past the end comes back empty. It clamps to the last page, computed from total and PerPage. I'm spelling out `<T>` on that recursive call so the generic argument is explicit, rather than relying on inference from arguments that probably don't mention T. Alongside this, other helpers such as ExecAsync and CsvLine are moving to params collections, and a report builds its Paged result with explicit page and per-page values. Call sites elsewhere still need a look to adopt the fluent form. A test should pin down that the overshoot retry still returns the last page with total and the estimated flag intact. It should also check that Slice behaves the same for lists and lazy sequences, including IsAll.